Two small tidy-ups, with no change in behaviour. The step comments in UploadContact are numbered from 2 to 6 with no step 1, which misleads anyone reading the method. CreateFolder wraps CreateContactFolder in extra code: it checks for null, then calls ToString on the value. That adds nothing if the value is already the folder id string, and it hides what the method really returns. The goal is for both methods to read plainly while callers see exactly the results they get today.

In UploadContact, the comments label the stages "2. Validation", "3. Clear server-assigned fields…", "4. Serialize…", "5. Build endpoint" and "6. Deserialize response". There is no step 1, so the numbering looks like something is missing. Renumbering would break again the next time a stage is added or moved. I'll drop the numbers and keep the wording, including the two-line comment about clearing fields and rebuilding personalNotes.

CreateFolder calls CreateContactFolder(ref error, userId, displayName, parentFolderId) and stores the result in a variable named download. It returns null if that is null, and otherwise returns download.ToString(). I want it to return the call's result directly. That only compiles if CreateContactFolder's return type is string or converts to it implicitly, so I need to check that signature first. If it is a string, the null branch and the ToString call change nothing. Null still comes back as null, and any other value comes back unchanged. If the type turned out to be something whose ToString does real work, the direct return would not be a drop-in replacement, and I would have to keep the conversion.

The error value still passes straight through by ref, so callers reading it see the same thing. No other code needs to change, because the public signature of CreateFolder stays the same. A test should cover both cases. When CreateContactFolder fails, CreateFolder should return null and set the error string. When it succeeds, it should return the same id string CreateContactFolder produced.